In Use mode, masked link and link-word buttons still respond to taps because their tap rule only checks IsVisible. Users can open links they cannot see. A masked button should be tap-disabled in Use mode. Edit-mode behaviour should stay the same, so editors can still interact with masked links.

Right now VocabPlannerLinkWordButton.GetButtonInteractionStateFlagsForMode returns FullyInteractable whenever IsVisible is true and TapDisabled otherwise. It ignores both mode and masking. The plain link button uses the same rule. The Use branch of the mode switch in the other button class only checks IsVisible too. So masking hides a button but leaves it tappable. The fix is to also require, in Use mode only, that the button is not masked. I am scoping the check to PageSetMode.Use rather than checking IsMasked everywhere, because the link rule deliberately keeps visible links interactable in edit mode. Participation and forced-visible should still be ignored. The class summaries need updating so they say masking now matters in Use mode.

The same condition belongs in the link button and in the Use case of the other class, so all three stay consistent. I should probably check other subclasses for the same gap. Tests should pin down four cases. A masked, visible button in Use mode is TapDisabled. The same button in edit mode is FullyInteractable. An unmasked, visible button in Use mode is FullyInteractable. An invisible button is TapDisabled in every mode.